The beam check view no longer builds. The probe driver's operation modes have new names, and a probe-info namespace now exists under the lab views. The view still needs to put the probe in diagnostics mode while it runs and switch it off afterwards.

Right now the beam check's background loop sets `ProbeCommunicator.Driver.Mode` to `ProbeOperationMode.ProvidingDiagnosticsData` on every pass. It then sleeps 250 ms and drains `GetQueuedDiagnosticsData()`. Its `finally` block puts the mode back to `Idle`. Those enum members have probably been renamed in the driver. Other lab views now use `Off`, including the firmware upgrade's `finally` and its completion check, so I map the diagnostics mode to `Diagnostics` and the clean-up to `Off`. I keep the per-pass mode assignment as it is, because the comment there says it is deliberate.

The field typed `ProbeInfo` breaks for a separate reason. It sits inside `TalteVan.UI.Views.LabAdv.BeamCheck`, and there is now a sibling namespace `TalteVan.UI.Views.LabAdv.ProbeInfo` for the probe info dialog. Name lookup finds that namespace before the imported type. I could add a using alias or rename the new namespace. Instead I qualify the type as `Framework.Data.Probe.ProbeInfo`, which matches `SnrToAmplitude` and the new lab document view model. A test should pin down two things: the driver is in `Diagnostics` while sampling, and it ends in `Off` even when the loop throws.